The CAMT bank statement parsers read balance and booking dates with the current thread culture. A statement can then fail to parse, or parse differently, depending on the regional settings of the machine that imports it. These dates are fixed ISO-style strings in the file, so they should parse the same way on every machine whatever its culture settings.

In CamtSnsBankStatementParser, the balance date and the book date are each parsed with DateTime.ParseExact. The parser tries "yyyyMMdd" first, then falls back to "yyyy-MM-dd", and both attempts pass CultureInfo.CurrentCulture. The shared parsing code does the same thing: once for balance dates with "yyyy-MM-dd", and once for a set of dateformats under DateTimeStyles.None. The format patterns are fixed, but the culture still decides which calendar is used. On a machine whose current culture uses a non-Gregorian calendar, the same text can give a different DateTime or throw a FormatException. That makes import results depend on the user's locale, when they should depend only on the file. The fix is to pass CultureInfo.InvariantCulture at every one of these call sites. I considered naming a specific culture instead, but that would be arbitrary. Invariant is the standard choice for data with a fixed machine format.

I leave the rest alone. The fallback order, the ArgumentNullException handling, and the DateTimeStyles.None behaviour, where a value with an offset is converted to local time and the date can shift near midnight, all stay as they are. That midnight shift is a separate time-zone concern. Other parsers in the project probably still need a look for the same pattern. A test should set CurrentCulture to a culture with a non-Gregorian calendar, such as th-TH, parse both date forms, and check that the resulting dates match those parsed under the invariant culture.